The IsGameOver property on this DTO treats every status except NotYetStarted, Created and AppUnsupported as over, so any new or in-progress status counts as finished. It should agree with Game.IsGameOver and report over only for the terminal statuses.

Right now IsGameOver is a negative test: it excludes NotYetStarted, Created and AppUnsupported and treats everything else as over. The doc comment even warns that a new status value lands on the over side unless someone remembers to add it here. So a live status, whatever the enum holds besides these, reads as finished on the DTO. The rule is probably also out of step with Game.IsGameOver, which I take to list terminal statuses explicitly; I still need to confirm that list.

I'll turn it into a positive whitelist of the five terminal statuses: TimedOut, Declined, Complete, Resigned and Cancelled. With that, an unknown or newly added status defaults to not over, which is the safer failure mode. I could call into Game's logic directly, but the DTO probably shouldn't depend on the domain type, so I'll mirror the list and say so in the comment. Tests should cover each enum value, asserting true only for those five and false for everything else, including AppUnsupported and Created. Ideally there's also a test that compares the DTO against Game.IsGameOver for every status, so the two can't drift apart.